In ComputeId, the buffer that holds the computed extension ID is called "alphabet", but it holds the ID characters, not an alphabet. The misleading name makes the method harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

ComputeId hashes the decoded public key with SHA-256. It then takes the first 16 bytes of the digest and splits each byte into its high and low nibble. Each nibble becomes a character from 'a' onward, written into a 32-char stackalloc span, and that span is returned as a string. The span is named alphabet. That suggests a lookup table of allowed characters, when it is really the output being built. A reader could easily think characters are being indexed out of it. I'll rename it to id. That matches the method name and what it returns.

This is a pure rename of a local variable. The nibble arithmetic, the 16-byte loop bound and the 32-char length stay exactly as they are. Nothing outside the method can see the name, so no other code needs to change. Any existing test that checks ComputeId against a known key and expected ID should still pass unchanged, and that is the thing to confirm.